The DURA steel shear head arrangement goes by several different names across the code: Durapilz in head selection, Art_HBV and SOLRITO_C in the ETAD tab visibility, and STABG in input assignment. Because of this, selection, tab visibility and validation can disagree about which arrangement is meant. All of them should refer to one consistently named arrangement, so that choosing the DURA head behaves the same everywhere.

The selection test in this file asks `Select` for `HDBArt.Durapilz` with a load of 400. It expects "DURA 120" and "DURA 160" in a normal slab, and only "DURA 120" once `SlabType` is `SlabTyp.BottomPlate`. The comment explains the limit: head height up to 180.2 with Co in a slab and 150.2 with Cu in a foundation. The selection switch branches on the same value. Meanwhile the view models check Art_HBV or SOLRITO_C under ETAD, and the input assignment checks STABG. So one product is spread across unrelated enum members, and any pairing of them silently falls apart.

I am collapsing these onto a single member instead of mapping aliases onto each other. Aliases would keep the drift going. That means every use switches over, this test included. Its expectations must not move, because only the name changes and the height limits stay as they are. The test should go on pinning both slab-type results. Other code that still uses the old members, such as import keywords and persisted values, probably needs a look too.